The motion blur pass no longer compiles. Its graphics-level checks refer to an enum name that does not resolve now that the enum lives under Core. Motion blur should again choose its low or higher quality pass from the current graphics level.

The motion blur pass compares Core.Instance.myGraphicsLevel against the bare GraphicsLevel.Low and GraphicsLevel.Medium. The enum is reached as Core.GraphicsLevel elsewhere, for example in the shadow setup and the downsampling code, so the bare name is probably no longer in scope here. The fix is to qualify both comparisons as Core.GraphicsLevel. I could add a using alias instead, but that would hide where the enum lives and differ from the neighbouring files. So I use the explicit qualification everywhere.

The branching itself stays as it is. At Low or below the pass runs "MotionBlur", and up to Medium it runs "MotionBlurHQ". Those comparisons depend on the member order, so I still need to check that Low and Medium keep their relative positions in the enum. The downsampling code now tests against High, not MediumHigh, which suggests the member list was reworked. A build is the main check. After that, one test per level should confirm which pass name is chosen.